The explosion code in ExplodeOnDeath has a private helper called CheckLineOfSite, a misspelling of "sight". The name reads like a bug to anyone looking at the knockback logic. It should be spelled correctly, and explosion behaviour should not change.

The explosion loop checks each collider that carries a Hit_Manager and is not the exploding object itself. A collider is affected if CheckLineOfSite returns true for it or if it lies within 0.5 units of the explosion. The helper does a raycast along the heading from the explosion to the collider, so the name should say "sight". The fix is a plain rename to CheckLineOfSight at the declaration and at the call inside the explosion loop. The body, the raycast and the 0.5 distance fallback stay exactly as they are.

The method is private, so nothing outside this class can reference it. Renaming it touches only this file. Unity does not look it up by string, so serialization and messaging are not involved. A test is hardly needed. The project compiling is the check, and an explosion near an enemy behind cover should knock it back the same way it does now.